Tests that need to stop partway through a board turn keep private copies of the turn logic: one rolls for a wanted square and taps it, the other runs the game while playing along until some condition holds. Those copies are weaker than the shared turn helper and will drift from it. Test authors want both halves of a turn available from the shared play helpers, behaving exactly as a full turn does.

Today Play.Turn does everything in one block. It picks the first want that has a reachable square and rolls that face. It waits for SelectGrid, asserts that the square's childButton.isReserve is lit, and sends OnSelectGrid through the GameSceneController handler. It then waits up to 60 frames for the state to leave SelectGrid. Finally it loops Until WaitDice for up to 6000 frames, calling PlayAlong every 20th frame, and runs 30 more frames. BoardTurnJobsTests needs to stop partway through a turn, at a telop or a city bonus for instance, so it has its own Go and Along. Its Go leaves out the isReserve assertion and the wait for SelectGrid to end, and it returns nothing.

I will split Turn into two public pieces on Play. Go holds the first half up to the walk starting and returns the panel. Along is the play-along loop with a caller's condition and failure message, keeping the old "the turn did not end" text for Turn. Turn becomes Go, then Along on WaitDice, then Run(30), so its behaviour stays the same. I prefer this to copying the stricter checks into the test class, because the helper should live in one place. After this, the test class drops its private copies. Its Go callers now get the lit-square assertion and the 60-frame wait, so I still need to check that each call site tolerates them. The existing turn-based tests should keep passing unchanged.